A prepaid receipt that includes a refund prints a total that does not match its lines. Refunds are stored as negative amounts and shown as positive. The total should be the sum of the printed amounts, as the other prepaid receipt format (CreReceiptPrePrintA) already does, so printed receipts add up.

In the "PrecAmount" case, the code reads the amount and adds the signed value to `total`. Only after that does it flip a negative amount to positive for display in `colValue`. So a refund of -100 next to a payment of 300 prints lines of 100 and 300 but a total of 200. The existing comment admits this differs from CreReceiptPrePrintA. I want the total to be the sum of what the receipt prints. The simplest fix is to do the accumulation after the sign flip, so `total` and the formatted line use the same value. I am not adding a separate running sum. Positive amounts and zero behave the same as before, because only the `amount < 0` branch changes the value.

The total probably feeds the uppercase and lowercase total fields, but I still need to check how `total` is used further on. A test should seed a single refund row of -100. It should then confirm that the line field je1 and both total fields, dxys and xxss, come out as 100.00, not -100.00.